Several constant-like classes in the TLIM namespace have a first member, the one meant to be 0, that relies on C#'s implicit default. Each needs a doc comment to say that it really is 0. A reader scanning the classes sees one member without a value and has to stop and check. Every member should show its numeric value directly, so the sequences read plainly and the extra explanatory comments are no longer needed.

In EVENT_TYPE, DEVICE_INFO_CMD_LIST, INTERFACE_INFO_CMD_LIST and EVENT_INFO_CMD_LIST, the first public static int field has no initializer. Each relies on the default of 0 to come before the member set to 1. That is correct at runtime, since a static int field starts as 0. But the value is implicit, and a summary comment had to be attached each time to say so. The comments restate the language rule rather than document meaning. The missing value also looks like an oversight next to siblings that all carry explicit numbers.

The fix is to give EVENT_NEW_BUFFER, DEVICE_INFO_ID, INTERFACE_INFO_ID and EVENT_NUM_ENTRYS_IN_QUEUE an explicit 0 and drop the comments that existed only to explain the default. The value each field holds does not change, so no callers need to change. I'm keeping these as mutable static ints rather than turning them into const or an enum. That would be a broader change and could affect other code that reads or assigns them, so it would still need a look. A test only needs to pin down that each of these four fields reads 0 and that its neighbours keep their existing values, such as EVENT_GEV_EVENT_CMD being 1 and EVENT_CUSTOM_ID being 0x10000000. Other classes in the file could be checked for the same pattern of an uninitialized leading member.